Comparing or hashing a LocationArea whose choice holds no value currently throws. This happens on a freshly created instance, after Clear, or when the chosen alternative is null. Two such instances with the same selection should compare equal, and hashing should work, so these objects can be used safely in collections and comparisons.

Right now Equals checks that the two `_id` values match and then calls `this._contained.Equals(val._contained)`. `GetHashCode` XORs the type hash, the `_id` hash and `_contained.GetHashCode()`. Both calls dereference `_contained`, which is null on a new instance, after Clear, or when a null alternative is chosen. So any such instance throws a NullReferenceException, even when it is compared with an identical instance. In Equals I'll use the static `object.Equals`. It treats two nulls as equal, returns false when only one side is null, and otherwise defers to the virtual Equals, so behaviour for non-null values stays the same. In the hash I'll use 0 for a null `_contained`, which keeps the hash consistent with Equals.

A test should check the following. Two new instances are equal and have the same hash. An instance after Clear equals a new one. Null on one side only is not equal. Non-null contents still compare by value.